The OFML console code carries small readability problems. A local in the console-window setup is misspelled ("Cosole"). The cfapi.dll configure call passes a bare "-enableFileIO" string literal instead of a shared named value. Debug-setting defaults are bare zeros where named enum values would say what is meant. These should be cleaned up without changing behaviour, so the code is easier to read and keep consistent.

In EmbedOfmlConsoleWindow the view model local is spelled ofmlCosoleViewViewModel. The fix is a plain rename to ofmlConsoleViewViewModel in both places it appears. In InitializeCfApi, FConfigure.Call receives the literal "-enableFileIO". I want it to use a named argument on FConfigure, EnableFileIO_Arg, so the value lives in one place beside the call wrapper. That constant has to exist on FConfigure with exactly the same string, so I still need to check or add it there. The log messages keep their literal "fConfigure(-enableFileIO)" text. That is fine because they only describe the call.

In the debugging code, modes and debugClassMode start at 0. I'll write DebugModes.None and DebugClassMode.DebugAllClasses instead. This only keeps behaviour if those members equal 0, and I still need to confirm that in the enum definitions. The comment that says the out values stay at 0 should also still read correctly. No behaviour changes anywhere, so a build plus the existing startup path calling fConfigure is enough to check.